Several data-access methods in the StoreLogic store classes carry throwaway scaffolding around a single database call. One pattern builds an empty DataSet only to overwrite it at once with the query result. Another declares "0" strings and zero doubles that are reassigned straight away. A third parks a query's scalar result in a local that is read once. This clutters otherwise simple query methods and makes them harder to review. I want these methods reduced to returning the query result directly, with every query, parameter and return value kept exactly as it is.

The methods in this class follow a few repeated shapes. The ones that fetch store fee details, export data and split worksheets each allocate a new DataSet, then replace it with the result of BaseOp.ReturnDataSet, then return it. StorageQty and AffirmQty declare a retStr of "0" and a val of 0. Both are overwritten before use. The methods then call BaseOp.ReturnValu, convert the text with Convert.ToDouble and return it. The can-delete check stores ReturnValu's text in arg_value only to pass it to int.Parse and compare the result against zero.

None of these locals does any work. The DataSet built with new is thrown away at once, so it is a wasted allocation and looks like a fallback value, which it is not. The "0" default in the count methods is also misleading. A reader might think it covers a missing result, but it is overwritten with the return of ReturnValu before anything reads it. If ReturnValu returns something Convert.ToDouble cannot parse, the behaviour is the same before and after.

The fix is to inline each call into the return or the if condition. I could also add real null handling or a TryParse with a default. That would change behaviour, though, and it is outside a cleanup, so I am leaving semantics alone. The SQL strings built with StringBuilder stay exactly as they are, including the concatenated IDs. The delete check still compares int.Parse of the count with zero, and it still returns the same Chinese message when the count is above zero.

Evaluation order matters at every site. Each local's final value was read once right after it was assigned, with no side effects in between, so inlining cannot reorder anything. In the export method the conditional building of arg_sql1 and arg_sql2 is untouched, and only the final DataSet wrapper goes away. The same pattern shows up in the sibling store, warehouse shift, warehouse move, check and job logic classes. Those are worth handling together so the codebase stays consistent, but each one has to stay a pure inlining.

There is no new behaviour to test. A useful check is that each touched method still returns the same DataSet or number for a known row. Worth pinning down are StorageQty and AffirmQty counts for a given track and pre ID, and the can-delete message when picking details with positive quantities exist compared with when none do.